The inventory history form no longer builds against the shared drill-down popup control. That control now names its grid, its grid view and its columns differently. Every place where the form captions, binds or reads the popup still uses the old member names. The form must work with the popup's current names and keep behaving as before: the same localized captions for each FormNo, the same field bindings and drill-down refill, and the same double-click navigation from a popup row. Until then, customer transaction history cannot be opened at all.

Today the form talks to `popupFilter` through these members: `Grid` for the grid control, `gridView1` for its view, and six named columns. The columns are `gColumnCaption`, `gColumnCodeChild`, `gValueColumnName`, `gDisplayFormatColumn`, `gFieldNameTotal` and `gFieldName`. Those references appear in five places. The constructor hooks `GoTo` to the grid's DoubleClick. `SetLanguage` sets captions, with a FormNo branch for the first three columns. `FrmInventoryHistory_Load` binds `reportViewRprt`, applies the font, and sets FieldName, format type and image alignment on three columns. The drill-down routine detaches the data source, refills `reportViewRprt` with AllowNew briefly on, and rebinds it. `GoTo` reads the focused row's value in the code column.

The popup control now exposes `dataGrid`, `dataGridView` and `gridColumn1` through `gridColumn7`. Other forms using the same family of popups are moving the same way. The aging form's `pfz` and `pge` become `dataGrid` and `dataGridView`, and another form now uses names like `grdOrderHis` and `colProduct`. So this is not a local design choice. I just need to follow the control's surface.

The main work is getting the column mapping right, because all the columns are GridColumn instances. A wrong mapping still compiles but silently mislabels or misbinds the grid. I read the pairing from the layout the old names described. The caption/code column is `gridColumn1`, the code-child column is `gridColumn2`, and the value column bound to "ShortName" is `gridColumn3`. The display-format column is `gridColumn4`, the total column bound to "CustomerCode" is `gridColumn6`, and the name column bound to "Name" is `gridColumn7`. This form never touches `gridColumn5`, and I see no reason to start now. I want to confirm this order against the popup's designer before trusting it, especially that `gridColumn1` is the column `GoTo` treats as the key.

I am renaming the references rather than adding aliases with the old names to the popup control. Aliases would let every consumer drift further from the control's real members, and the other forms are already being updated directly. The rename also removes an ambiguity here. This form has its own `gridView1`, whose GroupSummary formats are set in the constructor. Until now `popupFilter.gridView1` sat beside it, and `popupFilter.dataGridView` makes it clear which view gets the font.

For edge cases, I want the drill-down sequence unchanged: DataSource set to null before the refill, AllowNew on only during the loop, then off and rebound to `dataGrid`. A half-renamed version could detach one grid and rebind another. The DoubleClick subscription has to land on `dataGrid` itself, not on the view, or `GoTo` never fires. The FormNo branch must keep both caption sets on the same three columns.

After this, a build of the whole project will tell me whether any other file still references the old popup names. A test should open the form with FormNo 1 and with another value, and check the six captions against the expected words. It should check that the three configured columns carry FieldNames "CustomerCode", "Name" and "ShortName". It should also run a drill-down and confirm the popup shows the refilled rows, and that `reportViewRprt.AllowNew` is false afterwards. Finally, it should double-click a popup row and confirm the navigation uses the value from `gridColumn1`.